Pressing Connect again after a failed or dropped connection does not leave the app in a clean state. Event handlers can pile up, and leftover "configured" and "connected" flags can disagree with what is really going on. I want connecting to be something the user can safely retry. I also want the saved settings to stop carrying state that no longer means anything, so old values cannot mislead the program.

The connect flow is being reworked so that it can run more than once. The button now goes through ConnectBtnPressed. Each handler is unsubscribed before it is subscribed again. The flight state manager, the channels and ATC are started inside the connect step. With that, the loose status flags stop earning their place. TCASMgr.IsConnected goes away. In this settings class, APIsConfigured is a plain static bool that is also listed in MiscSettingNames, so it is saved and loaded with the other miscellaneous settings. A persisted "configured" flag can outlive the condition it described and then gate behaviour wrongly on the next start. I'm dropping both the property and its entry in MiscSettingNames rather than leaving it in place and ignoring it.

Any remaining reader of AppSettings.APIsConfigured elsewhere in the project has to go too. The build will flag them, but each one needs a look to decide what it should check instead. Settings files saved by users still hold an APIsConfigured entry. The load path probably works only from the names in MiscSettingNames, but I still need to confirm that an unknown stored name is skipped and does not throw. A test should save and reload the misc settings and pin down that no APIsConfigured entry is written. It should also load a file that still contains one and check that the other settings come through unchanged.